Add test coverage for the trap floor flag object. It should be armed while the Lamp is held, and open after the player has stood on it for its action frames. When open it sets its action flag, closes after its recovery time with its recovery flag, and then plays its close back to the armed pose while adding its reset flag. None of this sequence is pinned down by a test today.

The flag-object tests already drive scenes through the Field helper and GameHost.Run, then check GameHost.Report() for state names and use Flag(3, n) for event flags, as in the gas-cloud case. The trap floor has a timed, multi-stage job with no test, so a regression in the action-frame count, the recovery delay, or the order of the flag writes would go unnoticed. I'll place FlagObjects/TrapFloor at 40,100 with the Lamp held. I'll walk Right for 14 frames so the player stands on it, then run 40 more frames. At that point the report should say "trap floor_open" and ev68 should still be 0.

I'll follow the existing pattern rather than poke at internal state. After 30 more frames the report should show "trap floor_end" and ev68 should be 1. After a further 70 frames it should show "trap floor_close" with ev69 set and ev70 still 0. The reset flag only lands after the close finishes, so I check ev70 again after 60 more frames. The exact frame counts probably need checking against the object's data.